The EPUB-to-PDF converter is hard to read and search because many identifiers are misspelled or misleading. Examples include the public `getFileptahs` method, which the main form has to call by its typo, a `clsoingapplication` event, fields like `m_xhtmlPATH`, `str_tempFOldPath` and `font_COllection`, a grid label called `lbl_datagirdview`, and locals such as `students`, `m_dt1` and `tempPah`. I want these names spelled correctly, cased consistently and saying what they hold, across the conversion class and the forms that use it. Behaviour must not change: the same EPUB should unzip, resolve and convert exactly as it does now.

The conversion class keeps its state in fields whose names have drifted. The list of HTML/XHTML paths gathered while walking the unzipped folder is `m_xhtmlPATH`. The temp folder path is `str_tempFOldPath`. The font collection is `font_COllection`. The public entry point the main form calls after `Unzipfile` is `getFileptahs`. Inside `readOPFFile`, manifest id/href pairs go into a `ListDictionary` named `students`, and the spine-ordered rows go into a `DataTable` named `m_dt1`. `iterateFolders` takes a parameter `dirINFORMATION`. The PDF naming loop keeps the original destination folder in `tempPah`. None of this is wrong at runtime, but it makes the code misleading. `students` in particular tells a reader nothing about OPF manifest items.

The worst spot is the link-fixing loop. There, the loop variable `m_xHTMlPath` iterates over the field `m_xhtmlPATH`, and the two names differ only by case. That invites mistakes. I'll name the field `m_xhtmlPathList` and the loop variable `m_xhtmlPath`, so the list and its element are clearly distinct. I'll also rename `m_dt1` to `m_dtSpine` and `students` to `manifestItems` so the method reads as what it does: build the spine table from the manifest.

I'm doing plain renames rather than keeping old names as aliases, for example an obsolete `getFileptahs` that forwards to the corrected one. The callers live in this solution, so there is no outside consumer to protect, and a forwarding shim would keep the typo alive in IntelliSense. The same goes for the `clsoingapplication` event on the status report form. I'll rename it to `closingapplication` along with its raise site. Every `+=` subscription elsewhere has to move too, and the compiler will flag any that I miss. In the main form, the call `epubcon.getFilepaths(false)` changes alongside `xhtmlPathList` and `objSelectFileUserControl`. In the HTML viewer, `l_filename` becomes `l_pageNo`, because it actually holds the page number parsed from the text before the slash.

One rename is not purely symbolic. Renaming `lbl_datagirdview` on the status report form also changes the string passed to its `Name` property. Anything that finds that control by name, such as a `Controls.Find` call, a designer resource or a settings key, would silently stop matching. That needs a look. It's probably unused, since the label's size is set to zero width. Reflection or serialization of the conversion class's fields would be similarly affected. I don't expect any, but I'll search for the old strings before finishing.

I'm deliberately keeping logic untouched. The `LastIndexOf`/`Substring` arithmetic in the link loop, the spine/manifest matching, the `File.Exists` retry loop with its index suffix, and the temp-folder creation branches all stay as they are. Mixing behaviour fixes into a rename would make review harder and any regression harder to attribute. The log messages keep their text, so existing log searches still work.

For verification, the solution must build cleanly, because that proves every reference to a renamed member moved with it. Beyond that, converting a known EPUB should give the same result as now. The spine table from `readOPFFile` should have the same rows in the same order, with links replaced by full paths. The output PDF should get the same name, including the `_n` suffix when a file already exists. The viewer's next and previous buttons should step pages and update the "n/count" text as before. The status form's cancel path should still raise the closing event and shut the application.